In the save test of FormTests, the Kupci and Predracun tables are each queried twice, once for the last row and again for the row count. The checks are hard to read and may see different data. Each table should be read once, and every assertion should use that one result.

Right now the test calls Database.Rows for Kupci and for Predracun once to check the last row and again to check the lengths. That is four queries where two would do. The repeated inline calls make the assertions dense. If anything touched the tables between the calls, the last-row check and the count check could be looking at different data. I'll read each table once into a local String array, kupci and predracun. Then I'll assert .Last() and .Length on those arrays. That keeps the last-row and count checks tied to a single consistent read.

The expected values stay exactly as they are. Kupci's last row is the Marko Babic record with ID 3. Predracun's last row has ID 4, with 450.25 and a 2.5 discount. The counts are {3, 4}, and the form's KupacIDTextBox1 and RacunIDTextBox still show "3" and "4". Only the test body needs to change. The test should keep pinning down that one successful Save() adds exactly one customer and one invoice, with the right contents and the IDs shown on the form.